The Teradata column-definition replacement utilities no longer build against the reworked SQL AST factory API. The date/time type factories now take a positional precision, and the data-type-size factory takes a `precision` argument. Nothing unwraps the optional precision and time-zone values any more. The build has to compile again without changing the date/time types the conversion produces.

Today, when a date/time type is rebuilt, the code passes `timestampType.TimePrecision` to `Sql.Timestamp` under the named argument `_dataTypeSize`. It passes `time.TimePrecision` and `time.WithWithoutTimeZone` straight to `Sql.Time`, and `timestampTZ.Precision` to `Sf.TimestampTZ`. The TIMESTAMP WITH TIME ZONE path calls `Sql.DataTypeSize` with `_dataTypeSizeArg1:`. Those parameter names, and probably the implicit unwrapping of the optional wrappers these properties return, went away in the factory rework. The same rework also renames `LONG_VARCHAR` and `LiteralKind.SqlNull` and turns extension calls into static calls elsewhere.

I keep the same switch and call each factory with the new signatures. I read `.Value` off `TimePrecision`, `WithWithoutTimeZone` and `Precision`, and I rename the named argument to `precision:`. The timestamp time-zone cast to `SqlWithWithoutTimeZone` stays as it is. One edge case needs a look: a type written without precision, such as plain TIMESTAMP or TIME. I have to confirm that `.Value` on an empty option gives the "no precision" the factory expects and does not throw. Tests should pin that `TIMESTAMP`, `TIMESTAMP(3)`, `TIME WITH TIME ZONE` and the TimestampTZ rewrite with and without an original precision come out the same as before.